The mobile menu scripts are cluttered. Array sizes are written as bare literals, such as the single-entry button label array in the statistics menu, even where a matching count already exists in the code. Short-lived local variables only copy another value under a new name. The code should read clearly and keep array sizes tied to the counts they depend on, without changing menu behaviour.

In the statistics menu, getLocalizedString builds buttonLabels as a one-element array with only the BACK label. That size has to stay in step with the Button enum by hand. OnGUI also copies menuRect into a local rect only to pass it to GUILayout.BeginArea, and copies menuWidth into stringPixWidth only to feed GUILayout.MaxWidth. None of these copies changes a value, so the area and label width stay the same. I will size the label array with (int)Button.NUM. This probably equals 1 today, so behaviour is kept, but it is worth confirming on the enum. I will pass menuRect and menuWidth directly. I am not touching the stringPixHeight calculation or its comment about clipping, since they sit outside this cleanup.

The same pattern shows up in the other mobile menus, and I am changing them together. The records menu's achievement array and its loops use 20 and should use CheckAchievements.ID.ACH_COUNT. Its label array should use Button.NUM. The main menu and help menu have unclear names such as tthewidth, menurectwide and tmp to rename. The options menu has a single-letter language variable and a comment that points at a line number. If an enum count ever differs from its initializer list, C# will fail to compile, which catches a mismatch early. A check is mostly visual: each menu should lay out and respond as before, with the statistics BACK button still working.